The UV detector module no longer builds against the current shared data library. The wavelength settings control still uses the old detector model names (the underscored SPD_20A and SPD_20A_V forms), and its bare references to the lamp name resources now conflict with another Resources name inside the module's namespace. It also pulls in namespaces it does not use. The control needs to compile again and behave exactly as before: the same lamp list per model and the same wavelength ranges. Without this, the module cannot be created by the host-side driver or covered by the new module tests.

The wavelength settings control picks its behaviour from its Model property. The constructor sets a default model so that the lamp list and ranges exist before a caller assigns one. The range logic uses the SPD20A maximum for the D2 lamp only on that model, and the SPD20AV limits for the Off and D2 lamps in the second-wavelength check. The lamp combo adds the W and D2_W entries only for SPD20AV. All of these comparisons use the enum members EnumUvdType.SPD_20A and EnumUvdType.SPD_20A_V.

The shared enum now uses the names SPD20A and SPD20AV. The new configuration code in this module already uses them: the property manager defaults to SPD20A and branches on SPD20AV, and the configuration data defaults its Model to SPD20AV. The control has to use the same names or it will not compile. This is a rename, not a change in meaning. Every comparison keeps its branch structure, so the D2 maximum, the Off and D2 dual-wavelength bands, and the W lamp entries still go to the same models. I will not reorder anything. That includes the existing comment saying that the dual-wavelength range and ValidateData's single-wavelength check treat the models in opposite ways. I am only renaming here, and I don't want to mix that with a behaviour change.

The lamp text lookup in GetLampText uses the bare name Resources.LampType_Off and similar. The module's namespace now also holds a Resources namespace; the property manager refers to Resources.NamedStrings.ResourceManager from inside the UVD namespace. So inside the UVD namespace a bare Resources probably resolves to that namespace instead of the generated Properties.Resources class, even though the file imports the Properties namespace. I could add a using alias, but writing Properties.Resources in the four lamp cases is explicit and cannot become ambiguous again if more resource folders appear. I leave the existing using for the Properties namespace alone in case other code in the file relies on it.

Two usings go. Infragistics.Win.CheckEditor is not used by this control. Calvetix.BELRARO.CBM20A.CBM_NET is probably not referenced by this project in the form it builds now. The other Infragistics and CommonData/CommonUI usings stay. WAVELENGTH_SINGLE changes from private to internal so that code elsewhere in the assembly can set single-wavelength mode with the same constant the control stores in WavelengthSettingData.WavelengthMode. That is probably the method defaults or the process layer. WAVELENGTH_DUAL stays private for now, because only the control itself tests for it. I should check who consumes the single value before settling that.

The edge case to watch is the default model. The constructor's default, SPD20A, has to match the property manager's default, so a control used before Model is set offers only Off and D2 and uses the SPD20A D2 maximum. Meanwhile ConfigData defaults to SPD20AV. Any code that copies the configured model into the control has to assign it explicitly rather than rely on the control's default.

Tests should create the module the way the host driver does and drive it through a configuration document whose model is set. With SPD20AV, the lamp list should include the W and D2_W entries and the Off and D2 second-wavelength limits should follow the SPD20AV constants. With SPD20A, only Off and D2 should appear and the D2 maximum should be MAX_WAVELENGTH_LAMP_D2_SPD20A. The lamp captions should come from the Properties resources, not from an empty string or a missing lookup.